The whole-number fields in the Options dialog (image width, height, maximum iterations, threads, colour offset) and the Custom Scale dialog's scale field behave differently from the bounds fields. Values outside their range are clamped without comment, and the ranges carry fixed upper caps that are not really needed. Entries that are not valid should be caught when OK is pressed. The user should get a message saying what is allowed, and the dialog should stay open so the value can be fixed. Valid values should be accepted as typed. All fields should work the same way as the bounds fields.

Right now the designer code builds five NumericUpDown controls for width, height, iterations, threads and colour offset. Each has a Minimum and Maximum: width and height run from 1 to 100000, iterations from 1 to 2147483647, threads from 1 to 1024, and colour offset from 0 to 2147483647. The Settings property copies these Values into a new MandelbrotSettings, and its setter writes into them. The real, imaginary and side fields are plain TextBoxes. okButton_Click already checks those with _TryReadBounds and shows a message when they are wrong. The dialog is therefore half free text with checks and half spin boxes that clamp.

The inconsistency is the cause of the trouble. A NumericUpDown fixes an out-of-range entry by itself, so the user may end up with a value they never typed. Its Value setter also rejects anything outside the range, so a setting outside the caps would probably fail when the dialog opens. The caps for width, height and threads are guesses, not real limits. I want all five fields to be TextBoxes, checked together with the bounds in the one OK handler that already exists.

I could keep the spin boxes and hook their validation events, but clamping is built into them. Raising the maxima only shifts the guess. TextBoxes plus a small helper that parses an int and checks a minimum gives one clear path: width, height, iterations and threads must be at least 1, and colour offset at least 0. Only if all fields and _TryReadBounds pass do I build a MandelbrotSettings, store it in a new _settings field, and set DialogResult to OK. If any fail, one combined message names every rule and the dialog stays open. The Settings getter will then return _settings and stop reading the controls. Because of that, Cancel leaves the caller with the settings it passed in, and the setter has to store the value as well as filling in the text.

Edge cases. int.TryParse with its default style accepts leading and trailing whitespace and a sign, but not group separators or decimals. So "1,000" and "2.5" are rejected, and so is anything beyond int range. Without upper caps, a user can now type a very large width or thread count. Whatever consumes MandelbrotSettings probably needs a look to see how it copes with that. If Settings is read before it was ever set, _settings holds its default, which likely matters only if a caller does that.

The Custom Scale dialog needs the same treatment. scaleNumericUpDown becomes a TextBox, and ViewScale is backed by a field. The okButton there closed the dialog through its DialogResult property, so that has to go. It gets a Click handler that parses the scale, requires at least 1, and shows "The scale must be a whole number of 1 or more." otherwise. The spin box's default of 100 goes away with it, so ViewScale has to be set by the caller; that needs checking. The designer edits also mean dropping the ISupportInitialize BeginInit and EndInit calls that only the NumericUpDowns needed.

A test should show that valid values round-trip through Settings and ViewScale. Zero, negatives, non-numbers and numbers too large for an int must keep the dialog open with the message. A colour offset of 0 must be accepted. After Cancel, the settings read back must equal the ones set.